The "screen effects" toggle in the Options menu does nothing that can be seen today. The setting is saved (AllowScreenEffects goes to false in save.xml), but the main camera has no scanline or distortion effects for it to switch off. I want the main scene to have those effects on the camera. They should be on by default. Switching the option off should turn them off straight away, and they should stay off at the next start.

Right now MainScene builds its managers with BuildManagers(), which adds a PostEffectController on its own object and gives it nothing. Nothing puts a ScanlineScreenEffect or a DistortionEffect on the main camera. The saved AllowScreenEffects flag therefore has nothing to act on. The fix is to build the effects first and hand them to the controller through its _Effects field. This follows the same Add-with-field-values pattern the scene already uses for other components, so the controller does not have to search for the effects itself.

DistortionEffect needs a second camera that renders the distortion normals. That is a "DistortionCamera" object with Camera, tk2dCamera and DistortionRenderTargetCamera, passed in through the "DistortionCamera" field. The effect takes that camera's texture in Awake, so the normals camera has to exist and be awake before the effect wakes up. I deactivate the main camera while adding both effects, which defers their Awake, and then reactivate it once the field is set. If I didn't, the effect would wake with a null camera. BuildManagers then takes the effects array as a parameter, and the call site builds it from camera.

A test should load MainScene in process and check that both effects are enabled at boot. It should then go Options, next panel, effects off, Escape, and check both are disabled. After that it resets the static flag with PostEffectController.SetEffectEnabled(true), reboots, and checks both are still off, read from the save. The existing options test should also get a second visit to Options, to confirm its back button still returns to TitleScreen.